The achievement keys the game code looks up no longer match the IDs in the achievement data we now ship. Lookups for the matching tiers, the jellybean collection tiers, the clear-the-board, perfect game-over, early game-over, thunderbolt and score-challenge achievements find nothing, so those achievements never advance or unlock. The module should track each of them under the current naming scheme (for example "match_beginner", "collection_greatMaster", "cleanScreen", "perfectGameover", "scream", "lightGrace", "superPurpose") so that players get credit again. Trigger conditions and reward behaviour should stay exactly as they are.

Right now AchievementModule keeps its progress in m_cacheAchievementDatas, a dictionary keyed by achievement ID string. Each check does a TryGetValue with a hard-coded key and calls IncreaseAchievement if the entry exists and b_unlocked is false. The tiered achievements come from three string arrays, BrainAchievementKey, MatchAchievementKey and JellybeanAchievementKey. The single checks use literals: "jellymopper" when GetCntVisibleBlock() returns 0, "happyending" for the perfect game over, "tragedy" when i_turnCnt is 10 or fewer, "thunder" for the thunderbolt case, and "challengerscore" for the score challenge.

The achievement definitions have been renamed, and this file still uses the old IDs. TryGetValue does not throw on a missing key. It returns false, so every stale lookup fails silently and the achievement stays frozen with no error anywhere. That explains how it could go unnoticed. The fix is to put the new IDs where the old ones are. The matching tiers become match_beginner, match_normal and match_master. The jellybean tiers become collection_beginner, collection_normal, collection_master and collection_greatMaster. jellymopper becomes cleanScreen, happyending becomes perfectGameover, tragedy becomes scream, thunder becomes lightGrace, and challengerscore becomes superPurpose.

I could pull all these literals out into named constants or a lookup table so the next rename touches one place. That is the tidier design, but I want this change to stay a pure rename that is easy to check against the data. The arrays already act as a central list for the tiered keys, so I will only rewrite their contents. The array sizes do not change: three match tiers and four jellybean tiers. Anything that indexes into them by tier should therefore behave as before. The brain keys ("brain_20" and so on) are not part of the rename, so they stay as they are.

Order inside the arrays is important. Tier code probably walks them by index, so beginner, normal, master and greatMaster have to map onto the same positions as newbie, master, expert and giant did. I need to confirm that ordering against the new definitions and not assume it. I also need to keep the IncreaseAchievement(1, true) call on the score challenge, which stops extra gold from being granted, and keep the existing guards: b_endGame, IsPossibleChkAchievement, and the AddBlock state check before the perfect game over.

Other parts of the project probably still use the old IDs. The code that builds m_cacheAchievementDatas, the platform achievement mappings such as Game Center or Google Play IDs, any localization tables, and the server or data files all need checking so every layer agrees on the new keys. Saved progress stored under the old keys may also need migrating, otherwise existing players lose partial progress. That needs a look.

For tests, I want each trigger to update the dictionary entry under its new key. Clearing all visible blocks should increment cleanScreen. A game over within 10 turns should increment scream. The score challenge should increment superPurpose without granting gold. It is also worth having a check that every key the module references exists in the loaded achievement data, so a rename that only happens on one side cannot fail silently again.